When the relay refuses the host's hello, the host's explanation of the refusal should say which refusal code the relay sent and the relay's own message, using the code when no message is given. For a clock-skew refusal it should also say how many seconds the local clock is ahead of or behind the relay, so users can fix their clock. Events that are not hello refusals should produce no refusal text.

Today RelayHelloRejection.Parse turns a relay error event into a verdict and can compute a clock offset through ClockOffsetSeconds. The only test checks those two values. Nothing I can pin down turns a rejection into the text the host shows, so users probably see a generic failure. I want one formatting point on RelayTransport that takes the parsed rejection and the local time in seconds. Passing the time in keeps tests deterministic, where reading the clock inside would not. The text starts with "relay rejected hello:", then the code, then the message in parentheses. When the relay sends no message, the code goes in the parentheses instead. The rejection probably has to start keeping the raw code and message, which it may not hold now.

The clock sentence appears only for clockSkew. A badSignature event that carries "now" still gets no gap. The direction follows local time minus relay time: local 1400 against relay 1000 reads "400s ahead", and against 1800 reads "400s behind". Parse must keep returning null for an event without a code and for a code that is not a refusal, such as "signed". A theory should pin the exact strings for both skew directions, a missing message, and a non-skew code carrying "now", plus the two null cases.